Converting a sale back into a quote carries over the registered products but loses the sale's unregistered (free-text) items. They are deleted with the sale and never reach the quote. The quote should keep every line the sale had, so the customer's order is not silently lost.

Right now the routine that turns a venda into an orcamento walks the registered items. For each one it deletes the ralritor_venda_item through Contexto, and it probably also returns stock and copies the item into the quote. It then releases the locks with LiberaTravas and adds the orcamento to the context. Nothing handles venda.ralritor_venda_item_nao_cad, so those lines are never copied. I still need to check whether they end up orphaned or are removed by a cascade when the sale goes. Either way, they never reach the new quote.

I'll add a second loop right after the registered items. It builds a ralritor_orcamento_item_nao_cad from each unregistered item, copying description, unit, quantity, unit price, discount value and percent, and total. Then it deletes the source row. These items have no stock, so nothing is returned. I iterate over ToList() because DeleteObject changes the collection during the loop. I should also confirm whether the orcamento entity has other required fields that need setting. A test should convert a sale with both kinds of items and check that the quote holds matching unregistered lines with the same values, and that the sale's unregistered rows are gone.